When restoring AudProtector records, the new id recorded for each old id is a running counter, not the id the database actually gave the row. It is only right if the target table numbers new rows 1, 2, 3 in order. If an insert fails or the table already holds rows, later restore steps map old AudProtector ids to the wrong rows. The map should record each row's real new id.

Right now the AudProtector restore runs the insert with ExecuteNonQuery and then does autoindex++ before setting id.NewId = autoindex. The existing comment already names the weakness. Ids count up only for rows that were inserted, so if the second record fails the third one gets NewId 2. The whole mapping depends on the table's identity starting at 1 and never skipping. An identity seed other than 1, rows left over in the table, or gaps in identity values all break it, and the stored pairs feed later restore steps that rewrite AudProtector references.

I'll append "Select Cast(Scope_Identity() As int)" to the insert text and run it with ExecuteScalar, converting the result to int into autoindex. SCOPE_IDENTITY returns the identity the insert itself produced inside this command and transaction. I'm not choosing @@IDENTITY, which can also pick up ids from trigger inserts, or a separate MAX(id) query after the insert. The same fix is going into the Demographic, Department, Instrument, MedicalUnit and Microphone restores, so every old-to-new map works the same way.

Because each NewId is now the id the insert returned, the counter gaps go away. A test should run the restore against a table that already has rows, or has a non-1 seed, and check that each NewId equals the stored row's id.